In the EOTA document output for local bending, a bolt diameter with no proof results is reported as successful. That is misleading in a verification report. When there are no proofs for a diameter, the result should read as not successful. When there are proofs, it should be successful only if every one of them passes.

For each bolt diameter, the code gets the list from proof.GetProofOfDiameter and sets proofSuccessful to pLocalBending.Count >= 0 and pLocalBending.All(p => p.IsSuccessful). The count test can never be false, and All returns true for an empty sequence. So a diameter with no local-bending proofs ends up in the success branch. The comment above the line even says this. The real intent was plainly to require at least one proof, so I tighten the comparison to Count > 0 and rewrite the comment to state the rule.

I am keeping the fix to the comparison rather than restructuring with Any or a separate empty check, because it is the smallest change that expresses the intent. A test should cover three cases: a diameter with an empty proof list takes the non-success branch, a list where all proofs pass reports success, and a list with a single failing proof reports failure.